A connection string whose Data Source carries a port with the host (for example host:port) fails when the connection opens. The repository registration should use only the host name, with the port split off, so that such strings connect and queries run normally.

When the connection opens, the code builds a Server from csb.DataSource to get Port and SecurePort. It then passes the raw DataSource into RepositoryRegistration as the host. When the Data Source is "127.0.0.1:port", the registration gets the whole string as its host name, "host:port", and the port ends up on both sides. Server already splits a port off the host, so the fix is to pass server.Name instead of the raw DataSource. Parsing the string again by hand would only copy logic that Server already has. I'll also reword the comment to say that both the name and the ports come from Server.

A Data Source with no port should still work the same, because server.Name should then just be the host. That is probably right, but I still need to check Server's parsing. For the test I'll open an LfConnection from a full connection string that uses 127.0.0.1 plus the test server's port, run a count of type 'D' entries, and expect 3. Then I'll close the connection.